Several inventory flows that advance a per-item roll sequence store the incremented value under a different meta key than the one they read it from. Repeated power-ups, and probably the other two rolling flows as well, therefore keep reading a stale sequence, and the previous-experience read in power-up uses the wrong key too. The sacrifice, player-update and interval-reward handlers also compare server results against literal tokens that no longer match what the server returns, so successful responses are ignored. Sequences should advance consistently, and success responses should be recognised again.

The power-up path reads `rollSequence` from meta under "01f48a8b-26a8-4ab5-8fe8-9f11deb408ed" but writes `rollSequence + 1` back under "62cd1bab-a7ae-46de-ad94-0fc5031cf6a1". The next power-up reads the same unchanged value, so the sequence never advances from the client's point of view. That read/write mismatch is plain in this method. The fix is to write back to the key it reads, not to change the read, because other code probably reads that key as the canonical one. The previous-exp value that feeds `preExp` comes from the wrong key as well, and I point it at "8156c3bc-6dce-4e6b-9565-4baadfa7a4c4".

The two other places that write `rollSeq + 1` have the same kind of problem. I move them to "57da9dac-e932-4c88-ac11-1dc0b2b37086" and "d459bcea-128f-4b24-abfb-37ce29ec2629". I still need to check that each of those matches the key that method reads `rollSeq` from earlier, and that the server uses the same key. Otherwise the client and the server disagree about the sequence, and the next request is rejected or rolls the wrong result. After the write, `item.meta` is re-serialised with `JSON.Dump` and kept in memory, so a wrong key also persists locally until the next sync.

The success checks in `sacrificeResult` and the two `resp.result` handlers compare against hard-coded hex-like literals. When these don't match what the server sends, the handler silently skips `RemoveItemsFromMemory`, `UpdateUserCache` or `playerClient.Update`, and the UI shows stale inventory or player state. Rather than paste new literals, which drift again, I take the expected value from `AuthenticatePhotonClientResponse.StopAllConnections` with the arguments each call site needs. Client and tests then share one source. The method name is unclear for this purpose, but it is what provides the values. I don't interpret the arguments; I pass them through exactly. I also need to confirm that this file can reach that type through its usings.

Edge cases: if an item's meta lacks the rolled-abilities key, the default "0" still applies. The roll-sequence read has no default, so `int.Parse` would still throw on a missing key. That behaviour stays as it is. Items that already have values stored under the old write keys keep those stray entries, and they become inert. Whether a migration is needed still needs a look.

The existing sacrifice test builds its fake response with the old literal, so it has to build the `sacrificeResult` from the same helper call, with `online.common.services.photon` imported. It should still assert that sacrificed characters leave the inventory on success. I also want tests for the other two handlers, checking that a matching result updates the player and that a non-matching one does not. For power-up, a test should check that two consecutive calls read an incremented sequence from "01f48a8b-…". That pins the read/write key agreement.